The bulk ID-card print in StudentBulkModificationComponent builds one card per student, but its locals are named as if they held staff cards. That misleads anyone reading or changing the student card path into thinking staff data is involved. The names should say what the collection and each element really are: student ID cards going to the PDF generator. Behaviour must stay exactly the same.

Today the method loops over studentInfoes and builds a DtoForIdCard from each studentInfo. It adds each card to a list and passes that list to the "generateIDCardPdf" JS call with the template and its design. The list is called staffIdCards and each element staffIdCard, a name probably carried over from a staff version of this code. Nothing about staff happens here, so the name is plain noise. I rename them to idCards and idCard, not studentIdCards, because the type is already DtoForIdCard and the component is clearly about students. This matches the cleanup going on alongside it, such as out_puts becoming pdfUrl and defualtInvoiceTemplate becoming defaultReceiptTemplate.

The rename is local to the method. It touches the declaration, the object initializer target, the Add call and the InvokeAsync argument. Nothing crosses the JS boundary by variable name, so the script gets the same list. The null-entry fallback, where a card comes out with single-space names and a roll number and id of 0, is left alone, as is the silent return on a null callResult. No new test is needed. If one exists, it should confirm the generator still gets one card per input entry, null entries included.